Moving characters (players, pets, monsters) built on the base thing player need a place to keep their animation controller. Callers also need to read the loaded scene model under a clearer name. Both should be readable from the base class and stay null until the model has loaded.

Right now the base thing player holds only `_data` and `_avatar`, and it exposes `_avatar` through the `avatar` getter. The new moving-character subclass, `AnimalPlayer`, builds an `AnimatorControl` when its model finishes loading, and reuses it through `SetPlayer` on later reloads. So the controller's field has to live somewhere. I am putting it in the base class as a protected `_animationControl`. That way subclasses can assign it directly, and outside code gets a read-only `animationControl` getter without needing to cast to the subclass.

I am also adding a `self` getter that returns the same `_avatar`. Some call sites probably prefer that name, and giving it its own field would risk the two drifting apart. Both getters return null before the model loads, and the doc comments say so. A test should check that `self` and `avatar` return the same object, and that `animationControl` is null until `loadBodyComplete` runs and then stays the same instance after a reload.